Tidy the code flagged by compiler and analyzer warnings. Remove redundant unsafe contexts, odd loop counter types, duplicate usings, unused fields, needless casts and initialisers, and roundabout Tag lookups. Behaviour must stay the same, and the warning noise should drop.

OtherWindowsAt in App is marked unsafe, but nothing in the lines I'm touching uses pointers. Its z-order walk counts with an nint guard that only compares against 128, so a plain int reads more naturally. The loop stays bounded at 128 steps and 6 shown windows. Dropping unsafe should compile as long as the rest of the method has no pointer use, which I'll confirm. This is cleanup, not a behaviour fix.

The same pass covers the other files. There are redundant self-usings in the Interop namespace files and the write-only _aimed field in PickerForm. GetWindowThreadProcessId can use an inline out variable. The dead name initialiser and the ?? on cached values in the process-name cache go too, assuming the cache never holds null, which I still need to check. I'm also removing a needless string? cast. In TrayManager, the handlers recover the preview through item.Tag, but they can capture the loop's preview directly because it's the same object. Tests only need to confirm that nothing changes, for example that the tray menu items still act on their own preview.